The content-MathML csymbol converter and the OpenMath symbol it builds have meaningless class names like XI, UH, and GJ. That makes the code and the converters that subclass or inspect it hard to read. They should get descriptive names, with unchanged behavior.

The csymbol class is called XI and extends UH. In qE it builds a GJ from zD(), sets its dictionary from contentDictionary, sets its name from yE(0), and outputs it through wE. Nothing is wrong with the behavior. The problem is that XI, UH and GJ say nothing about their roles, so every converter that subclasses XI, casts to it, or constructs a GJ is opaque. I am renaming XI to CSymbolElement, UH to ContentElement, and GJ to OpenMathSymbol. The field definitions, the cdBase default, and the constructor taking QJ stay as they are.

A rename has to reach every reference, or the build breaks. The keyed-symbol subclass, the apply converter's type checks, and the cerror converter's `is` test all depend on the new names. Other references still need a search. The remaining obscure method names such as qE, zD, yF, aG, and wE are out of scope for now. There is nothing to test for behavior. A successful compile plus the existing conversion tests producing identical OpenMath output is enough.